The production planning screens need to show how loaded each workstation is with piecework. For every station they should see how many piecework assignments are still open (waiting in the queue, to be prepared, partly prepared or running) and roughly how many minutes of work remain on them by the norm. There is already such a view for the queue-based work, but none for piecework, so planners cannot judge station load. Separately, some callers need a norm's time in seconds for a given quantity without knowing any machine state, and today they cannot ask for it.

The class already has a loader that fills per-station figures for the queue-based production, and it has CzasSekundyWgNormy, which turns a quantity into seconds using a resolution and a machine-state string. Nothing gives the same picture for piecework assignments. Callers want a counterpart that follows the same pattern as the other static loaders: it takes a ref array of (station id, count, minutes), the production database plus the two ERP handles, and it replaces the array only on success and returns false otherwise.

I could load every open assignment as an entity and add up CzasSekundyWgNormy per item in C#. But that means pulling assignments, positions and norm positions for the whole plant just to get two numbers per station. One aggregating query is cheaper and keeps the logic in one place. So I build a derived table of open assignments, in the statuses Akord_W_kolejce, Akord_W_toku, Akord_DoPrzygotowania and Akord_PrzygotowaneCzesciowo, each with its norm time and the minutes already used. I then LEFT JOIN the stations to it and group by station. Thanks to the outer join, a station with no open work still comes back with COUNT 0, and ISNULL turns its sum into 0. The two ERP handles go unused. I keep them so the signature stays the same as the sibling loaders.

The time rule has three branches. Without a norm, I take the position's Czas_z_reki times the quantity, divided by the resolution. With a norm, I sum its positions' Czas, multiply by the quantity and divide by the resolution, then add CzasSprzatania. I also add CzasSzykowania, but only when the norm's StanMaszyny is empty. I read that as: a norm tied to a machine state skips the setup time. That probably matches what CzasSekundyWgNormy does with its stanMaszyny argument, but I still need to check that the two agree. For a running assignment I subtract DATEDIFF in minutes from DataStartu to now, and I clamp a negative remainder to zero so an overrun job does not reduce the station total. The GROUP BY must list every non-aggregated column the CASE uses, because the norm positions are summed per assignment. I'm also assuming that Czas_z_reki and the norm times, once divided by the resolution, come out in minutes like the setup and cleanup times. That needs a look.

There are a few edge cases. A norm with no positions gives a NULL SUM, and so a NULL time. A running assignment with a NULL DataStartu gives a NULL Minelo. In both cases the row is still counted in Ile, but it adds nothing to Minut. I want to know about that rather than have it hidden. A NULL result table and any exception both return false and leave the caller's array untouched.

The second need is small. Some callers want seconds by the norm without any machine state. Giving stanMaszyny a default of an empty string lets them leave it out. Existing calls that pass it behave exactly as before.

A test should cover several cases. A station with no open assignments yields (id, 0, 0). Assignments in other statuses, such as finished or removed, are not counted. A norm with a machine state leaves out CzasSzykowania, and one without includes it. A running assignment started long ago contributes 0, not a negative number. An assignment without a norm uses Czas_z_reki scaled by quantity and resolution. And when the query fails, the array passed in keeps its previous contents and the method returns false.